Currency types in the shop code are written as bare integers: 0 for silver (银币), 1 for gold (金币) and 2 for real money (人民币). The same is true for the energy cap of 30. The pay button handler compares `Money` against these raw numbers in several places, and so do many other scripts. That makes the code hard to read and easy to get wrong. The wanted outcome is that every currency check in the pay button handler refers to one named, shared definition of each currency, with behaviour unchanged.

In `PayBtnEvent`, the click handler uses `Money == 2` in several places. It decides whether to use the component's own `Prop` or reload it through `GlobalSystem.LoadOneGlobalProps`. It also picks the currency suffix for the confirm text from 0, 1 or 2. Finally it chooses between the `Confirm` panel and the Android pay plus `UIBuyWindowInfo.Instance.Show(NowProp,0)` path. Only the in-code comment explains what the numbers mean. The same magic values appear in `PayEvent`, `UIBuyWindowInfoOperationManager`, `UIAddPowersPanItem`, `UITaskRewardItem`, `LevelsControl` and `ShowPropsUIControl`, and `UIAddPowersPanItem` also has the energy cap of 30.

I'll use the existing shared `Tags` class and give it named constants: `YINBI`, `JINBI`, `RMB` and `PHYSICALPOWER_LIMIT`. A C# enum might look tidier. But `Money` is an integer field, and `PersonSystem.LoadMoney`/`SetMoney` take integer slots. An enum would force casts everywhere and change those signatures. The constants also have to be compile-time `const`, not static readonly, because `UIAddPowersPanItem` and `UITaskRewardItem` use them as `case` labels in switches. Their values must stay 0, 1 and 2 so that saved balances and prop data still line up.

This is a pure rename, so no logic moves. The `!= RMB` / `== RMB` branches still split the same way, and the suffix strings stay the same. A test should check that each currency value still produces the same confirm text and the same branch as before. It should also check that a prop with `Money` of RMB is not reloaded through `LoadOneGlobalProps`. Other files that still use raw 0/1/2 for money probably need a look as well.